In the merge-and-spawn code, some names and comments are misleading. The doc comment on DespawnDevil still talks about pigs ("돼지") though the method merges devils. The effect-spawning helper and its coroutine name their position parameter `_Eff`, which reads like an effect object rather than a spawn position. Please make the naming and comments describe what the code actually handles, with no change in behaviour.

DespawnDevil takes two devil RectTransforms, a level and a position, but its summary says it despawns two merged pigs and makes a new pig. That is probably left over from an earlier theme and will confuse anyone reading it. In the same way, SpawnAndDespawnEffect and SpawnAndDespawnEffect_Coroutine take a Vector3 called `_Eff`. The coroutine only passes it to GameUtils.SpawnPrefab as the spawn position for "devil_spawn_anim" under Effect_Set, at double scale. It then waits 0.7 seconds and despawns the effect. So the parameter is a position, and `_pos` says that.

This is a cosmetic rename of a private method's parameter and a comment edit. Callers are not affected, because C# callers here pass the argument by position, and the method signatures keep their names. The one thing I have to be careful about is the comment that warns the coroutine is started by its string name through StartCoroutine(string, object). If I renamed SpawnAndDespawnEffect_Coroutine itself, that string would break without any compile error. So I leave the method name alone and change only the parameter, which the string-based call does not depend on. No tests are needed beyond checking that the merge effect still appears at the merge position.